When an inventory item is clicked, the open inventory should redraw only after the click has actually been handled. A change the click makes, such as splitting the combined clue-and-clip item into its two parts, should then show at once.

Today the item's click handler raises the "_inventory_item_click_" scene event and then calls inventory.Refresh() itself. That only works if RaiseEvent finishes all handling before it returns. If the event is queued or handled later, the redraw probably happens before OnClickCluesAndClip has changed the Persistent items, and the old contents stay on screen. The item behaviour also cannot know whether anything was handled. I would rather let ItemsEventHandler refresh once its chosen handler, or the default, has run. That class is where the inventory actually changes.

To do this, the handler needs the item's inventory reference, so I make that field internal instead of private. Then I drop the refresh from the click path. The comments in OnClickCluesAndClip and on Refresh need updating to say who now triggers the redraw. Refresh still rebuilds only when the inventory is open, and drags still raise no click. A test should click the combined item and check that the clip and the clue appear right away.